The TypeInfos overrides in the SkyrimSE implementation classes call Main.GameInfo unqualified. That name can bind to the wrong symbol inside the NetScriptFramework.SkyrimSE.Implementations namespace, which risks a broken build or a wrong lookup. Each override should reliably reach the framework's GameInfo type-instance table.

Every implementation class in NetScriptFramework.SkyrimSE.Implementations, including this NiBinaryStream-related one, overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a numeric type id (0x00000174 here). The bare "Main" is looked up starting from the enclosing type, then outward through the enclosing namespaces. If anything named Main becomes visible closer in, the reference stops meaning the framework's Main. That could be a game type, a member, or something under NetScriptFramework.SkyrimSE. The code would then fail to compile or, worse, bind to something else. I probably can't rule out such a collision across the generated set of types, so I prefer not to depend on lookup order.

I'll fully qualify it as NetScriptFramework.Main in every override, keeping the ids unchanged. A global:: alias is another option, but the namespace-qualified form is enough and matches the surrounding style. All sibling files need the same edit, so I should search the project for any remaining unqualified Main.GameInfo uses. A test should confirm the project compiles and that TypeInfos still returns the same entries for a known id.